When an AMT computer ends up in a failed state rather than simply "not connected", the monitor does not treat it as disconnected. Its power state in the database is not updated, and no new connection attempt is made. Failed systems should be handled like disconnected ones, so they are retried and their status stays accurate.

The monitor currently checks for a disconnected state at two points. In the state-change handling, only AmtSystemObjState.NotConnected leads to the branch that writes an UNKNOWN power state to the database. In the periodic scan loop, once computerInfo.NextUpdate has passed, only NotConnected triggers the connect path, which sets c.WebServicesOnly = true and tries again. A computer in AmtSystemFailed matches neither check. So the database keeps showing its last known state, and the scan never reconnects it. It stays stuck until something else changes its state.

The simplest fix is to treat AmtSystemFailed the same as NotConnected at both points, using an OR in each condition. Adding separate branches would only duplicate the same code. I still need to check that AmtSystemFailed is a state from which a fresh connect call is allowed. I also want to see whether any other place in the project compares against NotConnected alone. A test should check two things: a computer that moves to AmtSystemFailed gets an UNKNOWN power state in the database, and once NextUpdate has passed, the scan tries to connect it again.